When the player loses a semi-final, the final bracket still lists the player's nation in their slot instead of the team that beat them. Group-winning players should also reliably land on a group-winner's (even) quarter-final ladder position. The bracket should show who actually advances.

BuildFinalLadder halves playerLadderPos and always writes playerNation into final at that index. When the player has been eliminated in the semi, that slot should hold the winner of that semi, which at this point is still currentOpponent. So I write currentOpponent when eliminated is true and playerNation otherwise. I am reusing the existing elimination flag instead of adding another one. The path for playerLadderPos == 0, which picks final[1] at random from semi[2] or semi[3], is left as it is.

In the group stage, after sorting groupTeams, I also record playerPlace as 0 if groupPlacement[0] is the player and 1 otherwise, with opponentPlace as its complement. If neither top team is the player, the existing branch still sets eliminated, so the value 1 there probably has no effect. Where these fields feed the quarter ladder still needs a look.

Tests should check two things. A player who wins every group match gets an even playerLadderPos in the quarter-final. After a quarter-final win and a semi-final loss, final[playerLadderPos] is the semi opponent.